The company list used for payroll runs pairs company codes with the wrong names. Each company code coming from the employee records should show that company's own name from the Companies table. Today names are mismatched, or the query fails outright when more than one company exists.

In LoadCompanyCode, the name comes from a scalar subquery against Companies with the condition COMPANYCODE = CompanyCode. Identifiers here are case-insensitive, so both sides resolve to the Companies column, not the outer EMPLOYEE column. The condition is then true for every company with a non-null code, so it does not filter anything. With one company, every row gets that one name. With several companies, the subquery returns several rows, and the query probably errors or returns an arbitrary name.

The smallest fix is to qualify the outer reference as EMPLOYEE.CompanyCode so the subquery is truly correlated. I could rewrite it as a LEFT JOIN. But keeping the subquery leaves the DISTINCT list, the filters and the NULL name for employees whose code has no matching company exactly as they are. The test should use two companies and two employees, one per company, and check that each code is returned once with its own name.